The password-reset email builds its link from whatever scheme and host the incoming request used. That is often not the site's public address, for example behind a proxy or on an internal name or port, so the emailed link breaks. The link should use a configured public site address.

Today the reset message body joins Request.Url.Scheme, "://", Request.Url.Authority and the SCRIPT_NAME server variable, then adds "?mode=resetpassword&secret=" and the UrlEncoded row.secret. The link therefore copies the host the request reached. When a front end forwards traffic, that can be an internal host, a different port or plain http. I could try to rebuild the public address from forwarded headers, but a single appSetting, "SiteUrl", read through ConfigurationSettings.AppSettings, is simpler and predictable. It replaces only the scheme and authority. SCRIPT_NAME stays, so the page path still comes from the request.

SiteUrl must be set without a trailing slash, because SCRIPT_NAME normally begins with "/" and a trailing slash would give a double slash. If the key is missing, the lookup probably returns null, and the link silently falls back to a relative path. The config file therefore needs the new key, and other places in the project that build absolute URLs from Request.Url still need a look. A test should check that the email link starts with the configured value, followed by the script path, the mode parameter and the encoded secret.